EDF files with 100 or more signals load with the wrong channel count. The signal-count header field is cut to its first two characters, so "128" comes out as 12. The full signal count should be read so that files with many channels open correctly.

Right now the Trackit header reader trims the signal-count field and then keeps only up to EDF_HEADER_SIGNALCOUNT_SIZE-2 characters before Int32.Parse. The comment says this was meant to protect against a trailing line ending in the four-byte field. But Trim already removes whitespace, including CR and LF, so that guard is not needed. All it does is drop real digits: any three- or four-digit count gets truncated. The generic EDF reader has the same bug in its own parsing of Header.SignalCount, using Math.Min(2, str.Length), so both places need to parse the whole trimmed string.

I'll keep the Math.Min against the field size in the Trackit path, since Trim can only make the string shorter. A field that is blank after trimming will still throw in Int32.Parse there, while the generic path returns -1 through TryParse. Tests should check that "128", "4", and a padded or CRLF-terminated two-digit value each give the exact count in both readers.